The four honor types (friendly, helpful, opponent, teamwork) are identified by bare numbers (258–261) typed out separately in the honor panel, the lives spawner and the network player setup. It is easy to mix them up, and if an ID ever changes, several places can drift apart. Each honor should be referred to by a readable name with a single source for its value.

In PanelHonorManager, each of HonorFriendly, HonorHelpful, HonorOpponent and HonorTeamwork puts a literal (258, 260, 261, 259) into a local honorReason. It then broadcasts "DrameLor:RequestHonorPlayer" with that value by ref and dismisses the panel. The numbers are not in order by method, which makes it easy to swap two of them. The same four literals come back in LivesSpawner and NetworkObject, where they are passed to EndGamesAPIUtilities.GetOptionCount. Nothing ties the value used to send an honor to the value used to count it.

I will add named members to the Constants.Options enum and cast them to int at each call site. The messenger signature and GetOptionCount both take int, so the cast means no API change. A local honorReason is still needed because the broadcast passes it by ref. The enum values have to match exactly: HonorFriendly 258, HonorTeamwork 259, HonorHelpful 260, HonorOpponent 261. A test should check those four values, so that the sent reason and the counted option for each honor stay the same. I also need to search the project for any other raw uses of 258–261.